When the prompter detects an invalid scroll position, it wipes its current and previous image buffers, but that wipe assumes a fixed 1920×1080, four-bytes-per-pixel size. If the buffers are smaller, clearing them can throw. If they are larger, stale pixels are left behind. The clear should always cover exactly the buffers that exist, whatever their size.

The bitmap upload path computes a row stride but does not use it. The pixel copy should use that stride.

Several redundant `? true : false` boolean expressions in the same view should also be tidied so the intent is obvious.

In the capture path, when `tmpValidPos` is false, the code calls `Array.Clear` on `imageData` and `imagePrevData` with a hard-coded count of 1920 * 1080 * 4. That ties correctness to one resolution. If either array was allocated for a smaller size, `Array.Clear` throws because the count runs past the end. If either is larger, the tail keeps the old frame, and the next capture probably compares against or shows leftovers. The count should come from each array's own `Length`. Then the clear is correct for any allocation, and the two buffers do not even need to match in size. I prefer that to introducing a shared size constant, since the arrays themselves are the authority. I still need to check how these buffers are allocated elsewhere, and whether any other spot repeats the 1920×1080 assumption.

In the image-texture update, a `stride` is computed from `tmpBmp.Format.BitsPerPixel` and the pixel width, and then ignored in favour of `(int)tmpBmp.Width * 4`. For a 32-bit format the two are equal. Passing `stride` makes the copy follow the bitmap's actual format. The buffer is still sized at four bytes per pixel and `UpdateImageTexture` is still told nothing about the format. For a format with fewer bits per pixel, the copy now succeeds but fills only part of the buffer, so the native side probably still expects 32-bit data. I should confirm which formats can reach this method and whether the "four bytes per pixel" comment there still holds.

The rest is mechanical. `value != promterWidth ? true : false`, the same pattern for height, `Blocks.Count == 0 ? true : false`, and `GetMirror` returning `ret == 1 ? true : false` all reduce to the comparison itself. Behaviour is unchanged, including the width setter assigning `bNeedRefresh` rather than OR-ing it, which its comment documents.

For tests, the useful pin is the invalid-position branch. With buffers allocated at a size other than 1920×1080, one smaller and one larger, that branch should run without an exception and leave every byte zero. The mirror getter should return true only when the native call yields 1.